The Calamity menu walkthrough keeps running after stepping on the portal fails to open the menu. It then reads the ascension slider and other menu fields, and it presses Cancel, against a menu that is not there. That produces confusing follow-on failures or bad output. The step should stop at the first failed portal check.

Right now the chapter calls the local StepOnPortal helper and folds its result into ok with a logical AND. Execution continues either way. The helper walks the player to the portal tile and waits for ui.ascensionMenu to be active with the UIPrompt layer on top. If that wait fails, the next lines still show ui.ascensionTitle, the slider value and maxValue, the number and the description. They then press Cancel and walk off. The second call goes on to grab the LevelManager and loop over steps of -1 and +1. Everything after the helper assumes the menu is open, so continuing only produces noise that hides the real failure.

My plan is to return false right away from both calls. I keep the Check message inside the helper, so the reason is still reported. I could wrap the later code in conditions instead, but that nests everything, and an early exit says plainly that nothing after this point makes sense without the menu. The earlier ok value is dropped on these paths, but false is the correct result anyway. A test should simulate a menu that never opens and check that the chapter returns false with no slider output or Cancel press afterward.